In the graph/matrix form, edits in the data grid or from a table import leave the project looking unmodified, so closing it gives no prompt to save. The last cell edit can also be missed when row sums are checked. Under Mono, a re-styled grid may keep its old style. Edits must be kept and flagged as unsaved.

When the grid's table has pending changes, the validation path calls IsValidData, then ValidateMatrix, AcceptChanges and UpdateData. It never recomputes row sums from the cells first. If the user typed into a cell and left without moving the current cell, the sums that dataGrid_CurrentCellChanged maintains are stale, so validation judges old numbers. I call that handler at the start of the branch, passing the same sender and e. Nothing in the branch marks the project as modified either, so I set Project.HasChanged once the data is valid and copied into the matrix. The import path that calls FillMatrix has the same gap, and it gets the same flag. Other files are being touched alongside: the element lists set HasChanged on add, remove and replace, and Save falls back to Save As when there is no file name.

The table style is the Mono issue. Its grid only makes a new style with the same MappingName current if the style is added while bound. I bind to dataView just for the TableStyles.Add call and then set DataSource back to null, leaving DrawGraph as the only place that attaches the filled table. I keep that unbound state because binding permanently here could show a half-filled table. A test should check three things. An edit committed without a cell change is summed. Valid edits and imports set HasChanged, but invalid data does not. After a rebuild the grid uses the new style.